View models read and refresh app settings through several different, inconsistently named members: `AppSettings`, `SettingsService`, `Settings`, `_generalApplicationLogic`, and, in the payment terminal view model, an unclear one called `zq`. This makes the code hard to read. It also makes it easy to read values from a different object than the one that was just refreshed. Settings access should go through one consistently named service in every view model, and each screen should behave exactly as it does today.

In the payment terminal view model, `UpdateSettings` builds a list of updaters (common, payment terminal, available payment currency codes) and passes it to `zq.UpdateSettingsAsync` with `CurrentCurrency`. `Initialize` then reads `zq.PaymentTerminalIsEnabled`, `zq.PaymentTerminalLocationUrl` and `zq.PaymentTerminalMaxSum`. The name `zq` says nothing about its role, and the other view models reach the same kind of data through `AppSettings`, `SettingsService`, `Settings` or `_generalApplicationLogic`. I want all of them to use one injected `_settingsService`. That member probably lives on a shared base view model, and I still need to check how it is declared and injected. I prefer a single field over keeping per-class aliases, because the aliases are exactly what lets the refresh and the reads drift apart.

Order matters here. The comment says settings are updated before `base.Initialize` and before the checks that read them, so the update and the reads must hit the same instance. Only the receiver changes. The disabled-terminal alert and early close stay as they are. A max sum of 0 still yields no suffix, and a non-zero max appends `HintMaxSum` formatted with the value to the base hint. In the other view models I swap the receivers in the same mechanical way, including the `SettingsChanged` subscription in the phone verification flow.

A test should pin down three things. A disabled terminal triggers the alert and no code fetch. A max sum of 0 gives the bare hint, and a max of 500 appends the formatted limit. The update call goes to the same service that `Initialize` reads from afterwards.